Under a day-first culture such as en-GB, the survey import's date check rejects or misjudges dates. Ordinary dates like "25/12/2020" should count as valid when the current culture can read them. Dates outside the SQL Server datetime range should still be rejected.

IsValidDate parses the input with DateTime.Parse under the current culture. That part is intended, because users type dates their own way. The range bounds, though, are also built by parsing text: "1/1/1753" and "12/31/9998". Under en-GB there is no month 31, so parsing "12/31/9998" throws. The catch treats that as invalid, so every date is rejected. The lower bound is day/month symmetric, so it parses either way, but relying on that is fragile.

The bounds are fixed dates, so I'll construct them directly with new DateTime(1753, 1, 1) and new DateTime(9998, 12, 31). I won't parse them with the invariant culture, because construction is clearer and never throws. Input parsing stays culture-dependent, and I'll update the doc comment to say so. A test under en-GB should check that "25/12/2020" is accepted and "25/12/1700" is rejected. The thread culture must be restored afterwards.